Two naming problems in the views' code-behind make them hard to read. The popup placement callback stores the sideways shift in a variable named verticalOffset and the target height in one named horizontalOffset, so a comment is needed to explain which is which. The intensity slider's mouse-up handler has the unclear name SLIDERVALUEM. The names should describe what the values and the handler actually are, with no change in behaviour.

In interactivePopupCustomPopupPlacementCallback the names are swapped. The -20 that goes into the Point's x is called verticalOffset, and targetSize.Height, which becomes y, is called horizontalOffset. The existing comment has to warn that Point takes x first. I will swap the names so horizontalOffset is -20 and verticalOffset is the target height, and keep the Point as (horizontalOffset, verticalOffset). The result stays (-20, 32) for a 32-pixel image, and the axis stays PopupPrimaryAxis.Horizontal. Once the names are right, the warning in the comment can go. I will also return the array directly instead of going through the ttplaces temporary.

I am renaming SLIDERVALUEM_PreviewMouseUp to intensitySlider_PreviewMouseUp in this view and in the sibling view, which also has a ValueChanged handler with the same prefix. These handlers are probably wired up in XAML, so every PreviewMouseUp and ValueChanged attribute that uses the old names needs a look. A missed one would cause a build error or leave a handler unhooked. The sibling view's getLables is also becoming refreshView, so its callers need updating. A check should confirm that the popup still opens at the same spot and that the slider commands still fire.